The toolbar builder in the main presentation form pulls its extra commands from a user-function command source. That wiring needs to change so the extra toolbar entries come from the experimental commands set. The file also carries a pile of using directives for namespaces it no longer needs, such as auto-update, device report data, compiling, memory params, composite-function serializing, command adapters and logging. The wanted outcome is a toolbar that appends the experimental commands, and a file whose imports match what it actually uses. This should be done together with similar import cleanup elsewhere in the solution.

Right now the method that builds the toolbar sets the 24-pixel create-macro icon on menuNewMacro. It then appends the result of CreateUserFunctionCommands to result.Commands before returning. I want those appended commands to come from the experimental command provider, GetExperimentalCommands, instead. It is a one-call swap. The return value is still turned into an array and passed to AddRange, so the shape of the toolbar result stays the same. I still need to confirm that GetExperimentalCommands exists on this form or its base class and returns something enumerable of the same command type. If any user-function entries are meant to stay on the toolbar, I also need to check whether the experimental set now covers them.

The other half is housekeeping. Several namespaces imported here are probably no longer referenced: AutoUpdate, DeviceReportData, Compiling and its EventManaging, MemoryParams, Serializing.CompositeFunctions, Adapters.Commands, and Logging. Trimming them keeps the dependency picture honest. The same kind of cleanup is going into many other files across the project, so this fits that pass. The risk is removing a namespace that an extension method or attribute still quietly relies on. The compiler will catch that, so a full build is the real check.

For testing, I would confirm that the toolbar built by this method contains the experimental commands after the existing items, and that menuNewMacro still gets the MacrosCreate_24 image. A build of the solution with no missing-type errors covers the using-directive removals.